The TextBindingName enum has members with inconsistent casing and spelling, such as UserName, accounting, address_1, OK, REMOVE and InActive. Callers are being moved to one normalized PascalCase set, and every label lookup still has to compile and resolve to the same caption text.

The ACH model's UserNameLabel calls Helper.GetTextOptionsText with TextBindingName.UserName. The enum is probably being regenerated or cleaned up so that each name appears once in PascalCase. That leaves this label on UserName, while neighbouring labels such as UserLabel, YardLabel and TransferDateLabel already match. Every caller that names an old member has to follow, or the build breaks. Many other models need the same edit (Ok, Add, Trip, Edit, Remove, Inactive, Address1 and others).

I keep the property name UserNameLabel unchanged, because XAML bindings probably depend on it; only the enum reference changes. I don't add an alias for the old member, since keeping duplicates is exactly the inconsistency being removed. The thing to check is that Username maps to the same text-options key as before, so the caption doesn't go blank. A test should assert that UserNameLabel returns the expected non-empty caption.